In the game detail popup, the past-winners tab can show the previous round's winners after a different round is opened. The popup loads that list once and keeps it for good. Each round opened should show its own past winners.

When new data arrives, the popup reads the coin cost and the current-period ranking (periodRankingList) from the round data, then calls reload(0). On the past-winners tab, it requests getLastRankByAwardId with the round's lipstickID only when RankingList_last is null, and then caches the result. Nothing ever sets RankingList_last back to null. So if the same popup instance is reused for another round, it skips the request and shows the old round's winners. The comment there also says the list is fetched only once.

The fix is to set RankingList_last to null in the same place RankingList_cur is assigned, just before reload(0). Each opened round then fetches its winners once, and tab switches within that round still use the cache. I am not clearing the cache on tab switch, because that would bring back a request on every switch. I will update the comment to read "once per round opened". A test should open one round's winners tab, then open a different round, and check that the winners shown belong to the second round.